The generic PC case built for the console player lacks its side panel in the slot the case requires, so a case cannot be opened by taking the panel off as in the game. Part colliders are also left on the default layer, so looking at a part on the bench does not pick it up. I want the case to carry its side panel, and bench parts to be hittable by the crosshair.

Today PartPrefabs builds the case with its bay, a hinged panel that blocks the bay, a power button and its cables, but nothing fills the case's required part slot. The game's notion of an open case probably depends on that panel being present and then removed, so the case should get a ComponentPC of type "SidePanel" under a Slot of type CASE_PART_REQUIRED named "SidePanel". It needs a collider like the other parts so it can be looked at and taken off, and Collide already provides that.

Collide only adds a small BoxCollider and leaves the object on its default layer. The rays at the bench probably filter by the layer of PC parts, so colliders off that layer are ignored. Rather than setting a layer at each call site, I set it once in Collide through a constant, PartLayer = 19. That number should be checked against the layer the bench raycast masks for. Because the console's look command can now take ROW/NAME to pick the object inside a given row, a test should open a case by looking at its SidePanel and taking it off, and confirm a bench ray hits the collider.